When an operation that needs the whole-project lock fails partway, the project stays locked. It first locks the project record, then the selected tree node's branch. If the branch lock then can't be taken, or saving the current estimate fails, the method returns false but the project lock is never released. Other users stay blocked until the screen closes. After such a failure, the project lock should be gone and the user should be back to holding the lock on the branch they were editing.

Right now the method acquires `SetHaitaAsync(null, null)` for the project record, then `SetHaitaAsync(CurrentNode.Tree.UCHIWAKE_NO, CurrentNode.Tree.UCHIWAKE_NO)` for the branch, then calls `SaveMitsumoriDataAsync`. Each of these returns false straight away on failure. If the first call fails, nothing is held, so returning is fine. The two later failure paths leave the project lock in place. The second block, further down, has the same branch-lock-then-save pattern and probably follows an earlier project lock as well, so it needs the same treatment.

On either later failure I will call `DelBukenHaitaAsync` and then re-take the branch lock for the current node before returning false. `DelBukenHaitaAsync` probably clears every lock this client holds on the project, including the branch lock it already had. That is why the branch lock has to be re-taken so the user can keep editing. I'm not writing a narrower release helper just for the project lock, because the release-all-and-reacquire pattern reuses calls the code already has. I'll also extend the comment at the top to describe the rollback.

Edge cases: the re-take after a failed branch lock may fail again. Its result is ignored, and the method still returns false. The user could then hold no lock, so that outcome needs a check. I should also confirm that `DelBukenHaitaAsync` doesn't throw in a way that skips the finally block that re-enables `uchiwakeTree`. A test should force the branch lock to fail, and separately force the save to fail. In both cases it should assert that no project-level lock remains and that the current branch lock is held.